The ResourcesObject wrapper in SmartListBuilderDictionary looks up its form, windows, fields and procedures through the Dynamics dictionary's root, not SmartList Builder's own. ResourcesObject belongs to SmartList Builder, so every lookup and the removal on Dispose go to the wrong dictionary. Other wrappers in this namespace are being brought onto one shared dictionary root as well. The procedure wrappers here should also invoke their scripts with the same options the rest of the assembly uses, so registered Before and After handlers run. The wanted result is that the wrapper talks only to SmartList Builder's dictionary.

Right now every access in this wrapper goes through the alias Dynamics, bound to Microsoft.Dexterity.Applications.Dynamics, and then to Dynamics.Globals.root.Dictionary. That covers the ResourcesObjectForm constructor, the DummyWindow and BackgroundWindow constructors, the "(L) Table DDL" getter, the WrappedScript getters for AssignTaskOperation, AssignTaskRole, CreateAllProcs, CreateAllTables, CreateAllViews, CreateAllViewsForCompany and the two CreateProcSearchAllTables procedures, and the Remove call in Dispose. All of these are looked up by name on each access. So the form name "ResourcesObject" is resolved in the Dynamics dictionary every time, even though the form belongs to SmartList Builder.

The cause is the qualifier, not the names. The sibling wrappers in this namespace are settling on a single shape. The LB_Table_Finder wrapper goes straight to Microsoft.Dexterity.Applications.Dynamics.Dictionary, the SLB_Process_Queue wrapper spells out Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root, and the SLB_GoTos window uses this.root. All of them are moving to a bare root, which resolves to the SmartListBuilderDictionary root. I'll do the same here. Every Dynamics.Globals.root.Dictionary becomes root.Dictionary, and once nothing uses the Dynamics alias I drop it. A stale alias would just invite someone to reach into the wrong dictionary again. I considered keeping full qualification as the process queue wrapper had it. But the short form is what the rest of the namespace is moving to, and it reads the same everywhere.

The one thing to watch with a bare root is name lookup. This file nests SmartListBuilderDictionary inside Microsoft.Dexterity.Applications, so root should find the namespace-level root. That only holds if no member called root on ResourcesObjectForm, its window classes or its procedure classes, or on their base types, shadows it. The SLB_GoTos code used this.root, so some proxy bases may expose such a member. I still need to check that root here lands on the SmartList Builder dictionary and not on something inherited.

The Invoke methods currently pass InvokeOptions.Default. The intent stated beside the call is to run the script with the registered Before and After handlers attached. I'm switching every call site in this file to InvokeOptions.None and updating that comment to name None. It probably matches what the other procedure wrappers pass, but I want to confirm against the Bridge's InvokeOptions that None is the value meaning "no special handling, handlers fire." I also need to check whether Default is even a member there. The argument marshalling stays as it is: PrimitiveToArgument per parameter, and an empty array for the parameterless procedures.

Dispose keeps its order. It removes the form entry, sets Disposed_, then clears instance, so a second Dispose does nothing and the next Instance read builds a fresh proxy. Only the dictionary the removal targets changes. Other files in the project probably still reference Dynamics.Globals.root or the fully qualified root for SmartList Builder forms. Those need a sweep so no wrapper is left pointing at the Dynamics dictionary.

A test should pin down a few things. ResourcesObjectForm.Instance resolves the form, both windows and the "(L) Table DDL" field from the SmartList Builder dictionary. Dispose removes "ResourcesObject" from that dictionary's Forms and is a no-op the second time. Afterwards Instance yields a new proxy. Each procedure wrapper's WrappedScript finds its procedure by the exact name. Invoking one, for example AssignTaskRole with a role and task id, raises the registered Before and After events.